The speech bubble drawing code in the menu names its shared tint `col1`, which says nothing about what it is for. That one colour carries the fade alpha used for the character portrait and all three slices of the bubble, so a reader has to trace it back to `bubbleAlpha` to see why every draw call uses it. I want this drawing code to read clearly at a glance, as part of a wider pass that gives vague locals in the project meaningful names. Rendering must look exactly the same as it does today.

In the render method, `bubbleAlpha` is clamped to 255 and cast to a byte so that it does not wrap to a faint alpha. The result is packed into a white `Color` with that alpha, currently called `col1`. This colour is then passed to the character texture draw, which is guarded by `tex != null`, and to the three 3-scale bubble slices. It works as a fade tint. The text is drawn separately with its own black colour built from `textAlpha`, so it does not share this value. The name `col1` hints at a second colour that does not exist and hides that the colour's only job is the fade.

I'm renaming it to `fadeColour`. That spelling matches the project's British usage, for example `TextWindowChunk.Types.Colour`. This is a pure rename of a local that is used five times: its declaration, the portrait draw, and the left, middle and right bubble draws. Nothing outside the method refers to it. I considered folding the alpha straight into each `Draw` call, or naming it something like `tint`. Keeping one named local that is built once from the clamped alpha is simpler, and "fade" says why it exists. I am leaving the clamp, the offset vector, the middle-slice width calculation and the text colour unchanged. The middle-slice width shrinks as `bubbleX` grows, which produces the slide, and it keeps working as before.

The same pass renames locals elsewhere. `delta2` becomes `a` in `IsCloseTo`. In the boss, `f`/`g`/`h` become `firePeriod`/`velocity`/`heightOffset`. In the text window parser, `chunk` becomes `ch`. Each of those should be checked separately for behaviour equivalence. No new test is really needed for this file. The thing to confirm is that the fade-in still looks identical, with portrait and bubble sharing one alpha, and that the build has no leftover references to `col1`.